A view model's property sometimes changes through several steps, and today a change can only be announced immediately. Listeners may then see a half-finished state. Property-changed notices should be deferred until a group of related updates is finished, and such groups should be able to nest.

Today the base class offers only RaisePropertyChanged, which raises at once and then runs Validate unless "ValidationResults" is among the names raised. When a property's new value is built over several updates, raising at the start shows listeners an incomplete state. Raising after each step floods them with notices. Callers could hold the name in a local and raise it at the end themselves, but that gets fragile once one such change happens inside another. A general suppression flag would touch every raise, which is more than I need. I plan a stack of pending names instead: begin pushes a name, and end pops it and passes it to RaisePropertyChanged, so validation behaves as it does now. The LIFO order pairs nested brackets correctly, so inner names are raised before outer ones.

Begin does not hold back other raises made in between; it only delays the bracketed name. An end without a matching begin makes Stack.Pop throw. An exception between begin and end leaves a stale entry unless callers use try/finally. I should check this at the call sites. A test should pin down four things: nothing is raised at begin; each name is raised exactly once at its end; nested brackets raise inner before outer; and validation follows as with RaisePropertyChanged.